The printer test for the rendering engine does not really print. It builds a private PrintDocument subclass that raises the page event by hand on a 100 dpi bitmap, because under Mono print preview needs an installed printer. As a result the test never touches the real print pipeline: the print controller, the preview graphics, or the resolution the printing system actually hands the engine. The test should print the page through PrintDocument into a print preview and check the resulting sheet image, so it shows what a user previewing the page would get.

Today the test defines a nested PagePrintDocument whose PrintPageOn method builds a PrintPageEventArgs around a Graphics from an 850 by 1100 bitmap set to 100 dpi. It calls OnPrintPage directly and asserts HasMorePages is false. The test clears that bitmap to grey itself, and every pixel check uses a hard-coded 100 dpi for the device side. So it proves the RenderToPrinterEngine draws correctly on a Graphics I made up. It does not prove it works on the Graphics a PrintController supplies, whose resolution and page setup come from the printer.

The workaround existed because PrintDocument.Print under Mono reads the printer's paper size. That needs an installed printer queue, and a CUPS PDF printer satisfies it. Given that, I prefer to drive the real pipeline: a plain PrintDocument with a PreviewPrintController, then Print(). A custom controller or a hand-made event bypasses exactly the part I want to exercise. The nested subclass goes away, and the doc comment should say a printer queue is required instead of explaining the bypass.

Because the preview graphics are no longer mine, two things move into the PrintPage handler. First, it clears the page to grey before drawing, so the "untouched sheet" check at (150, 150) still means something. Second, it reads the device resolution through engine.Graphics.DpiX while the engine is alive. The Pixel calls then use that dpi rather than 100 for the device argument, and keep 100 as the other argument. I should not assume the preview surface is 100 dpi; reading DpiX keeps the coordinates right whatever the driver reports. The handler still captures DeviceName and sets HasMorePages to false.

After Print(), I take the single entry from GetPreviewPageInfo with Assert.Single. That also pins that exactly one page came out, replacing the old HasMorePages assertion. I copy its Image into a Bitmap so AssertColor can sample pixels, then check the same things as before: device is "Printer", red and blue at their spots, Background at (90, 70), and grey beyond the page and its shadow. I have only been using DpiX, so if the preview image's vertical resolution differs from the horizontal one, the Y coordinates could be off. That is worth a look.